Adding a character to the owning container means spelling out loadData every time, even though most callers just want to attach an existing character. The dirty-marking also goes through a separate container-plus-delay call form instead of the shared per-container extension. The goal is simpler calls with unchanged save behaviour.

AddCharacter now requires loadData. If the instance id is already in mCharacterDict, it handles that case first. On the createNew path it calls this.MakeDirty(this, -1) and this.MakeDirty(character, -1). On the attach-existing path it calls this.MakeDirty(this, 0), and RemoveCharacter does the same. Those two-argument calls route through a form where the receiver is always this and the real target is an argument. The shared MakeDirty extension on INetworkDataContainer is getting a default delay of 0. I would rather have each container mark itself: this.MakeDirty(-1) and character.MakeDirty(-1) on create, and this.MakeDirty(0) on attach and remove. That way the target is the receiver. Defaulting loadData to false lets callers write AddCharacter(character), which then takes the "existing character" branch.

The delays must stay the same. Minus one saves at once, and zero waits in the dirty queue. I still need to check which MakeDirty the old two-argument calls actually bind to, and confirm the extension does the same thing. Other call sites of that form, and any positional AddCharacter calls, need a look too.

Tests should pin down three things. A new character dirties both the owner and the character immediately. An existing character and a removal dirty only the owner with a zero delay. A duplicate instance id does not add the character twice.